The confirmation mode that makes the user type each affected object's name is called `ObjectName`. That name suggests the mode is about a name rather than confirming every object one by one. It should be renamed so it says what it means, and the warning dialog must behave exactly as it does now.

The warning dialog branches on `requirement.Mode` twice. When the mode is `ObjectName` and `requirement.Objects.Count` is 1, it sets `ConfirmLabel` from `Strings.WarnConfirmPrompt` and adds a single field with `showName: false`. When the mode is `ObjectName` with more objects, it uses `Strings.WarnConfirmPromptMany` and adds one labelled field per name, and every field must be typed. So the mode really means "confirm per object", and `PerObject` is the clearer name. The rating validation errors are getting clearer names at the same time.

I'm renaming the member outright instead of keeping the old name as an alias, so that only one spelling exists. Both comparisons in the dialog switch to `ConfirmationMode.PerObject`, and the branch bodies stay untouched. The enum declaration and whatever code builds the requirement probably use the old name as well, and they still need a look. A test should pin that one object gives one unlabelled box, and that several objects give labelled boxes that all need typing.